A brand-new player's first battle skips part of its opening guidance. Before the fight there should be an extra story page that tells the lord this is his first battle and to follow the prompts ("主公的第一战，请按提示操作。"). A fight shade overlay should point the way, and the server should record this guide step as done. That way the first fight is walked through properly and is not repeated on the next login.

The first-fight login test starts from a player whose guide string is all zeros. It clicks Sprite_Bg twice, then steps through the EmptyObject prompts, Button_Over and Button_AutoFight. It checks the "黄巾贼来犯，随我出战！" content, the NewerClick pointer and the move to CharacterCreateStage. Nothing in it asks for the first-battle note, a shade over the fight, or a Novice_Step report for this stage. The missing pieces are the note page, the shade and the step report. The guide group for the other shades probably needs the same handling, and I still need to check how it is wired.

The flow gains one dialog page, so the test script needs a third Sprite_Bg click. I also add a show right after the first click so the note label is captured before it is dismissed. The existing timings and later clicks stay as they are, so the old assertions about Button_Over and AutoFight still hold. The test should pin down three things. Label_Note shows the exact text. The server log gets Novice_Step with _loginKey=KEY1 and _step=101000000000000000000, so only the first and third positions of the string flip. Newer/FightShadeStage appears in the shown output.